Comments in the weapon's ammo setup read like a change log: "mended", "the cast threw", "could not show or trade it". They should state what the code does now, and the packed one-line assignments should be easier to read, with no change in behaviour.

In InitAmmoS, the comment over the choice of thingSs_ still talks about a cast that once threw for a vehicle weapon. The code already handles that: it picks the Ride's saved things when s.owner is a Ride, and the Pawn's otherwise. Where the split creates a new ammoS from ammo.s.Duplicate(), it sets ammoS.p and ammoS.owner on one line, with a trailing note about the old failure. A reader has to work out from that history what the line is for.

I'm rewording both comments so they describe the present behaviour. I'm also splitting the two assignments onto their own lines, under a comment saying why the stack needs its prefab and owner: so the inventory can show and trade it. The same cleanup runs through the lobby, UI player and human pawn files, so the style stays consistent. Nothing executable changes. Any check should only confirm that a split ammo stack still gets p and owner set and is added to the owner's thingSs, for both a Pawn and a Ride.